In the product reference form, the local variable that holds the pager scroller is named `prods`, which reads as if it were a list of products. Rename it so the code that sets the page and builds the pager strategy clearly reads as working with a scroller. Behaviour must not change.

After binding `bsProducts` to a new `BindingList<Product>` built from `currentAction.List`, the code asks `currentAction.getScroller()` for a `Scroller<Product>`. If it is not null, it sets `SelectPos` to 1 and builds a `PagerStrategy` from `SelectPos`. The page count is `AllRowCount` divided by `RowCount` as a float, rounded with `Math.Round`, and the remaining arguments are the fixed 3, 3, 3. The local is called `prods`, which suggests product data rather than a paging object. That makes the pager arithmetic harder to read next to the real product list on the line above.

This is only a rename. I keep the same null check, the same `SelectPos = 1` assignment, and the same expression and arguments for `PagerStrategy`, so the result is identical. I leave the existing comment about the strategy lasting only until the next DataSource change as it is. The name is local, so no other code needs to change. No test is needed beyond confirming that the form still builds and pages as before.